When the party-select roster list is rebuilt, for example on opening or changing the sort order, pochas already in the party do not show as chosen. Their slots also lose track of them, so putting another pocha in a slot does not free the old entry. Party members should stay marked as chosen across rebuilds and be released correctly when replaced.

Right now LoadPocha rebuilds the roster for the current sort type and reparents the chosen special pochas into their spPTSlot slots. Every entry under itemsParent is new after a rebuild, though. Nothing marks the party's entries as chosen, and the slots have no link to them. So they probably show unchosen (not gray), and when a slot takes another pocha the old entry is not freed.

After reparenting, I'll go through each entry under itemsParent and look up its PTSelectPocha ID in PPochasPirtys[0].NormalPochas and SpPochas. On a hit I'll call ChangeNormal or ChangeSP with that index and the entry's game object. That reuses the path a drag takes, so the entry gets the chosen look and the slot records it, and a later swap frees it. Only tinting the entry would not let the slot release it. IndexOf returns -1 for non-members, so those are skipped. I still need to check that ChangeNormal and ChangeSP don't alter the saved party when they get the pocha already in that slot. A test should check that:
- a party entry is gray on first load;
- a replaced entry turns white;
- after cycling the sorts, dragging a member back into its own slot leaves NormalPochas unchanged.